Two streaming faults need fixing. Saving at a format version below 5 still writes the user-field block, which older-format data should not contain. Reading QtyInitial from version 4 or later yields a value 100 times too large, unlike QtyMarked.

In the write path, once `_CompanyId` is set, the code goes on to pack the user fields, when `userFields` is not null, with `PackFieldsInStreamingManager(UserFieldDef())`. It then writes either the packed buffer or the raw bytes, whatever `SaveVersion` is. That tail probably belongs only to version 5 and later, so an older-version save gets trailing bytes its reader does not expect. The smallest fix is an early return when `SaveVersion < 5`, placed before the packing. That way no packing work is done and no buffer is created for a save that must not include it. This should still be checked against the matching read code to confirm it gates user fields on the same version.

On the read side, `_QtyMarked` is divided by 100d after `readMoney`, but `_QtyInitial` is taken straight from `readMoneyNull`. The two are probably stored at the same scale, so `_QtyInitial` needs the same divide. Dividing a null value leaves it null, so a missing initial quantity stays missing. Tests should round-trip a non-null `QtyInitial` at version 4 or later and check the value is unscaled, round-trip a null value, and check that a save below version 5 ends after `CompanyId`.